A spawner that holds exactly MaximumSpawn children does not show its "full" state. It relies on SpawnEnemy having stopped it rather than on the limit check. Treat a spawner at its limit as full and keep it from being re-armed until a child dies.

In SpawnerSystem's update loop, the full check compares trackingEntity.Children.Length with spawner.MaximumSpawn using strict greater-than. So a spawner with exactly MaximumSpawn children skips the "full" animation and drops through. At that point a negative NextSpawn means it has been stopped, and the code re-arms it with spawner.Spawn(). The existing comment admits the gap: SpawnEnemy calls StopSpawn to block that case. But the very next update can re-arm a spawner that is already at its limit, which probably lets it overshoot or flicker between stopped and armed. Changing the comparison to >= lets the loop itself own the "at limit" case: it plays "full", continues, and never reaches re-arming.

I'll update both comments to match. Re-arming now happens only once the count falls below the limit. Whether SpawnEnemy's StopSpawn call is still needed deserves a look, but I'll leave it alone. A test should cover three cases. At exactly MaximumSpawn children with a negative NextSpawn, the spawner stays stopped and plays "full". At one child fewer, it gets re-armed. A MaximumSpawn of zero always counts as full.